When a rack has an extender, the AutomationML export creates wrong internal links. The second linking pass, run after the extender's communication interface and slots are added, treats the whole rack again. It links the rack's original device items a second time and may attach them to the wrong interface. The extender's slots should link only to the extender's own communication interface, and links made earlier should not be repeated.

Right now `CreateExtenderDeviceItem` adds the extender communication interface and the extender rack slots to `rackItem`, then calls `AddInternalLinks(rackItem)`. That method takes the first `ICommunicationInterface` in `rackItem.Elements`, which is probably the rack's original interface, not the extender's. It then walks every non-interface `IDeviceItem` in the rack. So the second pass repeats links that the first call already made, and the new extender slots end up linked to the original interface's ports instead of the extender's. The comment says link names continue numbering from the existing count, so the repeated links most likely appear as extra links with new names rather than overwriting the old ones.

I want the second pass to see only what the extender step created. I take a snapshot of `rackItem.Elements` before adding anything, then use `Except` to get the newly added elements. I add an overload of `AddInternalLinks` that accepts an element sequence, and the existing single-argument version delegates to it with all elements, so the first pass behaves as it does today. `Except` relies on default equality, which should be reference equality for these model objects; that still needs a quick check. If the extender step adds no communication interface, the early return now skips linking for that step, which is correct. A test should export a rack with an extender and check two things: the original slots are linked exactly once, and the extender slots link to the ports of the extender's own interface.